The transaction enum in ClsTransaction has no values for 149 and 150, so the excise register and inventory screens have no named entry. There is also no type for the yes/no values that Mast_Config settings hold. Screens that are now being declared, such as the reorder screen and its Cfg_Show_Floor setting, need both in order to compile and to read their settings clearly.

The first enum in ClsTransaction runs up to Nt_Variant_Inward = 148 and then jumps to Nt_Sto_Transport_Entry = 151. Code that refers to the excise register or inventory screen by name therefore has no member to use. I am filling the gap with Nt_Excise_Register = 149 and Inventory = 150. That keeps the numbering continuous and leaves the values of the existing members untouched. The Inventory member breaks the Nt_ prefix pattern. I am keeping the name anyway, because callers probably reference it in that form, and I will check that before settling it.

The form declarations now store Mast_Config flags such as Cfg_Show_Floor as Integers. A small enum with Fb_No = 0 and Fb_Yes = 1 lets those comparisons be named instead of using bare 0 and 1. I am nesting it inside ClsTransaction next to the other enums, not in Mod_EnumTypes, so that it is reached the same way as its neighbours. A check should confirm that 149 and 150 map to the intended screen codes and that no other enum member already uses those values.